The animation controller picks its easing curve from values in the shared Constants class. Those easing states are moving out of Constants, so this code has to follow. Cosine, sine and linear easing must give the same curves as now, including for projects saved earlier.

Right now the easing switch reads the integer `easing` from `AnimationPropertiesData`. It compares that integer with `(int)Constants.EASING_STATES.COSINE`, `SINE` and `LINEAR`. Each case computes `easeVal` its own way: a cosine wave over the full period, `1 - sin(value·π)`, or a linear triangle `2·|0.5 − value|`. Anything else falls to the default branch. The constants are being regrouped, much as the crop switch elsewhere moves off `Constants.CROP_TYPE`. So I point these cases at a dedicated easing type, `AnimationEasing`, with `Cosine`, `Sine` and `Linear` members.

I could keep an alias inside Constants instead. But one easing type is clearer, and it leaves no duplicate definitions to drift apart. The main risk is the numbers. The stored value is a plain int, probably saved with projects, so each `AnimationEasing` member must cast to exactly the integer the old member had. If it does not, old projects quietly switch curves. The formulas and the default branch stay as they are.

Other code that still refers to `EASING_STATES`, such as wherever `easing` gets set, probably needs the same update and still needs a look. A test should set each stored easing integer and check the resulting `easeVal` at a few points, for example 0, 0.25 and 0.5.